The download model in the MediaReceiver namespace writes out fully qualified System and System.Threading type names in several places, even though shorter names are already used elsewhere in the same file. This clutter makes the code harder to read. Use consistent short type names, with no change in behavior.

The class keeps its worker as a private Thread property but declares it as System.Threading.Thread. When a download starts, it builds that thread with a full qualifier too, and it sets Priority to System.Threading.ThreadPriority.Lowest. The cancel path throws System.ApplicationException when no matching download is found. In the same block, ParameterizedThreadStart and Guid are already written without a qualifier. So the file probably already has using directives for System and System.Threading, and the long forms are just noise. I want every one of these to use the short name.

This is a cleanup only. The types resolve the same way, so the background flag, lowest priority, the "Downloading (...)" name and the "Could not find the download." message all stay as they are. Before I drop the prefixes, I still need to check that no other type called Thread, ThreadPriority or ApplicationException is in scope. The property named Thread has the same name as its type, and I should confirm it still compiles cleanly. There is no new logic to test. A build plus the existing start and cancel paths should be enough.